A freshly started game's main scene has no product storage or plant storage on the map. Tests have to create one by hand before they can exercise selling, storage-full handling or plant patches. The starting save should already place both storages, and the game state should point at those very objects.

In the main-scene map test, I check that the default save puts the bridge, the bars, the kiosk and a few relax rooms on the map. The storages are not on that list. Elsewhere, tests build a "ProductStorage" or "PlantStorage" through RotatableObjectGenerator.CreateRotatableObject at a fixed position before they touch storage logic. That suggests the starting layout probably lacks them, which a real new player would notice too. The fix belongs in the default save data, not in test setup. Once the storages ship with the save, those manual creations can go, and the tests can find the storage on the map instead.

In this test I add both tags to the list that FindRotatableObject must find. I also assert Same between GameState's ElixirStore and the found ProductStorage, and between ElixirTank and PlantStorage. That pins down that the state is wired to the placed objects, not to stray duplicates. I still need to check how the loader registers storages with GameState.